The UI test suite does not cover the Settings screen's actions or the in-app review prompt. Rating the app, emailing support with diagnostic details (public token, app version, device model) and deleting the account, including cancelling, confirming, and what happens once the account is gone, are all untested. Nothing checks that the review prompt appears after feedback once the usage thresholds are met, or that accepting it opens the store page. The step in the recording flow that taps "Next" is also fragile. Add coverage for these paths and make that step reliable.

The shared submit helper answers every question, types a comment into the editor, taps the submit button and then waits for the "Finished" button. That final wait assumes nothing appears between submitting and the finished screen. With the review prompt, a dialog can now come up right after feedback is sent. A helper that always waits for "Finished" would then hang, or fail, before the test gets a chance to answer the dialog. So I am dropping that wait from the helper and letting each caller decide what it expects next. The review test will answer the prompt first and only then wait for "Finished". I still need to check the helper's other callers. Any of them that depended on the implicit wait probably needs its own wait, or at least must not race ahead to the next step.

In the recording test, the code currently taps `button "Next"` with `nth: 1`. That picks a button by its position, which holds only if the screen has a particular layout when the tap happens. Right after tapping the mic, the recording may not have settled yet. I would rather wait for the state that shows the recording is done, the `ic_play_arrow_black_24` image button, and then tap the single "Next". That ties the tap to an observable state instead of to a count of matching elements.

For Settings, I open tab 2 and the settings icon, tap the rate action and check for the store print naming com.TelsaRen.PeldaLin. Then I tap the email action and check the printed body for the public token, app version and device model, taken from Xamarin.Essentials so the values match whatever the test host reports. Delete account is the part with real edge cases. Answering the confirmation with the second option must leave no dialog and send nothing. I record `AppDriver.SentCount("api/User/DeleteAccount")` before confirming so the test asserts exactly one new request rather than an absolute number. Confirming shows the success dialog. A second delete must reach the server and come back as an error dialog, which proves the account is really gone server-side. Going back to tab 1 should then show "Account Deleted", because loads now fail.

The review prompt depends on stored counters, so the test seeds them through `Preferences`. It sets the version to the current one so the counters are not reset, and sets the last open date to yesterday so today counts as a new day. The unique-day count goes one below its threshold and the event count exactly at its threshold. That places the trigger right at the boundary. If the prompt needed one more day, or only showed above the event threshold, the test would catch it. I want a real account with prior data, so a first phone with the microphone submits against a started `TestServer`, and a second phone on the same server does the feedback run.

After the prompt I accept it with "1" and expect the store print. Then I wait for "Finished", which confirms the prompt does not block the flow from completing. That last wait is the one that used to live in the helper.

Both new tests use only existing driver calls (`Tap`, `Answer`, `WaitFor`, `WaitForPrinted`, `Input`, `Printed`, `Phone.HasDialog`, `AppDriver.SentCount`). I should confirm that `ReviewService` exposes those setting keys and thresholds publicly and that the resource names exist as spelled.